Deleting a drive root such as "c:\" through the FTP or FTPS connection should empty the drive but leave the root in place. Right now the recursive delete, after clearing its contents, also tries to remove the root directory itself. That attempt can fail, so a delete that did its job reports failure.

In both the FTPUtils and FTPSUtils delete paths, the recursive directory delete walks the subdirectories first. When it reaches a directory that has no more subdirectories, it calls DeleteDirectory on that path and throws "Failed to delete directory" if that returns false. When the caller passes "c:\", that final step targets the drive root itself. A root can't be removed, so the whole Delete probably returns false even though every file and subdirectory is gone.

The narrowest fix is to skip only that last self-removal when the path ends with ":\", in both classes. The recursion into children stays as it is, so the contents are still cleared. Checking the suffix doesn't catch forms like "c:" or "c:/"; those probably need a look later.

The test should write a file into the mapped c directory before each call to Delete("c:\\"), first through FTPConnection and then through FTPSConnection. It should assert that each call returns true, and that the directory ends up empty but still exists, which Directory.GetFileSystemEntries needs in order to succeed.